Our memory-table caches each open their connections under their own database alias. The mail cache uses Cache and Object, the import-info cache uses Memory and Registry, the import-history cache uses Nexus_Cache and Nexus, and another cache uses AktfDbApiCache. The caches need one shared in-memory database for their tables and one shared database to load their source rows from. The current spread makes configuration hard to follow and risks tables landing in places other code cannot see. The mail cache should also be resolvable through its plain read interface, not only the admin one.

Today MailCache opens a connection under RagDbAliasType.Cache for all work on its own table. That covers dropping and recreating the table in InitializeCacheTable, deleting rows in ClearCacheTable, inserting chunks into the target table during a load, and the lookups by mail hash and the later queries. When it loads the source rows it switches to RagDbAliasType.Object and applies the long-running command timeout from settings. The code's own comment notes that it reads from one alias while the table lives under another. That split is intended, but the alias names are specific to this cache.

The sibling caches follow the same pattern under different names. The import-info cache uses Memory for its table and Registry for its source. The import-history cache uses Nexus_Cache and Nexus. Another cache uses AktfDbApiCache. Each pair is really the same two roles: somewhere to hold the memory table and somewhere to read the source rows. I want every cache to use RagDbAliasType.MemoryShared for its table and RagDbAliasType.RagShared for its source read. Then there are only two aliases to configure, and they mean the same thing in every cache. I still need to confirm that both values exist in RagDbAliasType and that configuration maps them. I also need to check whether the old per-cache aliases are used anywhere else before anyone thinks about retiring them.

The other option the code suggests is to keep every existing alias and point them all at the same database in configuration. I'm rejecting it. It leaves the enum cluttered with names that only look different, and it hides the fact that the caches share one store. Naming the shared role directly in code is clearer.

The main edge case is consistency inside a single class. The table is dropped and recreated under one connection, filled by parallel chunk inserts that each open their own connection, and then queried again. All of those calls must use the same alias. If one call were left on Cache, rows would be written to, or read from, a different database than the one holding the table. I'll go through every GetNexusDbConnection call in MailCache and switch all the table-side ones together. The single source read is the exception and goes to RagShared. ClearCacheTable still deletes from the fixed MailCache table regardless of what name was passed to InitializeCacheTable. I'm keeping that behaviour and only updating the comment that names the aliases.

Alongside the alias change, MailCache should also implement IMailCache, in the same way that MailImportHistoryCache gains IMailImportHistoryCache. Callers that only read should then be able to depend on the narrower interface. This probably needs a DI registration so that both interfaces resolve to the same instance. If they resolved to separate instances, the read side would see a cache that was never loaded. I need to check how the existing admin registration is set up.

A test should check that after the table is initialised and loaded, a lookup by hash finds the inserted row. That proves the writes and the reads reach the same database. It should also check that the source load goes through RagShared while every table operation goes through MemoryShared, ideally with a fake IRagDataAccess that records the alias requested on each call. A last check should confirm that resolving IMailCache and IMailCacheAdmin returns the same object.